The Enterprise Server's alarm and stream identifiers use one set of names, while the alarm and stream types it now has to work with use different, more descriptive ones. For example, the SMDR "not in extended format" alarm, the unrecognized-record alarm and the generic file error all carry names that no longer match. The SMDR record filer, and its sibling code, should raise and clear the same alarms under the same conditions, but under the current names. That keeps alarm reporting consistent, and keeps the server building against the updated definitions.

The SMDR filer already has its alarm logic in place. When a record is not in extended format, it logs an INFO warning. It sets the non-extended alarm only if that alarm is not already set. When a later extended record arrives and the alarm is set, it clears it, so repeated records send no repeat updates. A record that is not a time event and fails to parse raises the unrecognized-record alarm, unless the parser's LastError is SeqNotACall. An IOException raises the file error alarm, logs the error and drops the writer. The constructor builds StreamStats with StreamType.Smdr. None of that behaviour needs to change. The problem is only that the member names it refers to (SmdrInNonXformat, SmdrUnrecognized, FileError, StreamType.Smdr) no longer match the alarm and stream definitions the rest of the server uses.

So I am renaming, not remapping. SmdrInNonXformat becomes SMDRNotExtended, SmdrUnrecognized becomes SMDRRecordError, FileError becomes DataFilingIOError, and Smdr becomes SMDR. Every set, clear and IsSet guard stays paired with the same condition. The same rename has to reach every other user: the base filer's IOException path, GetSmdrFiler and the initial SMDRLinkDown, the config alarm (now InvalidConfig), the licence check (now TooManyAgentsLoggedIn), EventCause.Unknown, and the description table in AlarmsData. A partial rename would simply not compile, which is a helpful guard. I still need to check whether alarm values are persisted or sent by name or by number. If by name, consumers outside this code may notice the change.

A test should pin the existing transitions under the new names. SMDRNotExtended is set once across several non-extended records and cleared by an extended one. SMDRRecordError is not raised when LastError is SeqNotACall. DataFilingIOError is raised on an IOException.